The analysis codes grid in this fixed asset form still hooks its cell-formatting handler to the old V-prefixed event name, which no longer matches the grid's current event surface. The form should build and format analysis code cells the way the other grids do.

In the designer setup, AnalysisCodesGrid subscribes AnalysisCodesGridVOnFormatCell through VOnFormatCell. Its neighbouring subscriptions, OnCanEditCell and OnGetEditorType, already use the unprefixed names. The grid control's events appear to have been renamed from VOnFormatCell and VOnDetailInvoked to OnFormatCell and OnDetailInvoked. That means the old name probably no longer compiles, or at least no longer fires. The same rename is being applied across the other VFixedAsset forms' grids. I'll switch the subscription to OnFormatCell. The delegate type stays OnFormatCellEvent, and the handler method keeps its existing name. Renaming the handler too would only add churn and risk mismatches with code elsewhere in the form.

I also need to check whether this form wires VOnDetailInvoked anywhere, or relies on namespaces whose using lines change in sibling files, since those would need the same treatment. A test should confirm that formatting a cell in the analysis codes grid still invokes AnalysisCodesGridVOnFormatCell.